The budget-analysis batch test currently opens the task status applet directly by key. That skips the route a user actually takes. Instead, the test should start from the batch task list, check that the finished task shows as completed, and zoom into its status. The status page should read "Completed" and still show the budget-analysis task page. This way the real navigation path is covered.

Right now the test runs a budget analysis and reads the task's TaskKey from BatchTask by condition and moniker. It then launches BatchManagerStatusApplet with that key and two further arguments that aren't explained, and asserts that the tpgTask tab points at /TaskManagerBudgetAnalysis.ascx. Calling the status applet with hand-picked arguments proves the tab mapping but nothing about how a user reaches it. A user opens the task list and zooms into a row, and that path could break without this test noticing.

I'll launch BatchTasksApplet with no arguments. I'll find the row in gTasks whose key equals the task key and assert that its gcStatus cell is BatchScheduleStatus.Completed. Then I'll fire ZoomRow on gTasks with that key. On the applet that opens, lbStatus should read "Completed", and the tpgTask tab should still be the budget-analysis control. The row lookup uses Single. That also checks the task appears exactly once in the list, although other tasks may exist in the grid. I'll rename the test to describe this flow.